The HTML-to-BML conversion loses text whenever the input contains a bare ampersand with no closing semicolon, such as "Tom & Jerry": everything after the "&" vanishes. A lone "&" should come through as an ordinary character, and real entities like "&amp;" should still decode.

Today the '&' case searches for the next ';' anywhere after the ampersand. If none exists, it sets iHtml to html.Length and silently drops the rest of the input. If a ';' exists far ahead, say "A & B; C", the whole span "& B;" is treated as an entity name and handed to HtmlParser.EscapeCodeToUnicode, which probably cannot map it, so that text is mangled. The root problem is that nothing checks the span actually looks like an entity.

I'll scan from just after the '&' over letters, digits and '#' only. The entity is accepted only if that run is non-empty and ends exactly on a ';'. Otherwise I pass the '&' itself to HtmlToBml_ProcessCharacter and continue, so the following characters are parsed normally. I also update the comment to match. Tests should cover "a & b", a trailing "&", "&;", "& x;", and confirm that "&amp;" and "&#65;" still decode.